The wrapper classes in the SkyrimSE implementations namespace get their TypeInfos from a bare `Main.GameInfo`. That name is fragile. If any other type or namespace called `Main` becomes visible from there, the reference can resolve to the wrong symbol or become ambiguous, and the build breaks across hundreds of generated wrappers. I want every TypeInfos property to always reach the framework's own `Main.GameInfo`, whatever else is in scope. Each property should return exactly the same type-instance list for its id as it does today.

Every implementation class here, such as the hkPointerMap wrappers from 13311 up to 13341 and the hkp and TESImageSpaceModifier helpers elsewhere, overrides TypeInfos with a one-line expression body. It calls `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is sometimes a `u`-suffixed literal and sometimes a plain int. The return type is written as `IReadOnlyList<GameInfo.GameTypeInstanceInfo>`. The simple name `Main` works only because C# looks through the enclosing namespaces one at a time: first `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, then `NetScriptFramework`, where the framework's `Main` lives.

That lookup is the weak point. If a type or namespace named `Main` appears in either of the two inner namespaces, or comes in through a using directive, it wins or clashes before the framework's `Main` is ever reached. The compiler would then complain about a missing `GameInfo` member or an ambiguous reference. It would do so in every generated file at once. A new `Main` in the SkyrimSE layer is probably what prompts this, but even without one, the bare name invites the problem.

I could add a using alias to each file, rename whatever else is called `Main`, or write `global::NetScriptFramework.Main`. A per-file alias adds a header edit to hundreds of files and can still collide. Renaming moves the problem somewhere else and may break outside callers. Writing `NetScriptFramework.Main.GameInfo` directly in the expression is a mechanical, self-contained replacement. It stays readable and sits next to the line it fixes. The leading `NetScriptFramework` still resolves through the normal outward walk. That is fine unless something inner is also named `NetScriptFramework`, which seems unlikely. If it ever happens, `global::` is the next step.

The calls otherwise stay exactly as they are. The ids are unchanged, their literal forms (`13311u` against `16052`) are kept, and so are the doc comments tying decimal ids to the hex in class names. The `Cast<T>` bodies and their `IntPtr` or `nint` return types are not touched. The `GameInfo.GameTypeInstanceInfo` in the property's return type stays unqualified. It resolves today, and I am not widening the change to it, though it could later need the same treatment if a conflicting `GameInfo` appears.

The edit has to reach every wrapper that uses the bare form, not just this file. Sibling files follow the same pattern with differing indentation and comment styles, for example the `// GameVtblInfo` marker. A project-wide search for `=> Main.GameInfo` is the best way to be sure none are left. Any non-generated code in these namespaces that uses `Main.` for something else also deserves a look.

For testing, the key check is that the solution compiles with the conflicting `Main` present. Beyond that, a test should confirm that TypeInfos for a few wrappers, such as the 13311 pointer map and the 16052 helper, returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with the same id. That pins down that only name resolution changed, not behaviour.